The play harness's "level" command loads the level data but does not do what the game does when a level starts, where the bar takes the level and fades in. Because of this, the level test sees the bar panel still hidden through "finish". The harness should match the game so the test checks real behaviour.

Right now the "level" case in Play only calls level.SetData with the level's data and returns the Level view. Nothing brings the bar's panel in, so the test ends up asserting panel=0@0 after "finish". That is a hidden panel, and the game would never show it at that point. The cause is in the harness, not in the level logic. The fix is to have "level" also run the animation step, level.Animate(3), right after SetData, with a comment marking it as the game's start-of-level part. I would rather not force the panel visible from the test or special-case the view, because then the harness would drift further from the game.

In the test, the "wait 0.6" step already checks that the icon has gone back to white. It should now also check panel=1@0 in the same output, which probably shows the fade-in has finished by then. The "finish" step should expect panel=1@0 instead of 0@0. The later expectation, panel=1@320 after "wait 0.8", stays as it is. Other tests that use "level" and read the panel state probably need a look too.